The PATCH forwarding handlers in the client's GenericModule build their start and end log entries with a partly qualified `Common.Models.LogValue`. How that short path resolves depends on what `Common` means from inside `ixtevex.client.Modules`. GenericModule is now being brought together as one partial class across many files, each with its own usings, so that lookup can no longer be trusted to reach the LorraTia logging model. These handlers should name the log model without ambiguity. Logging and forwarding behaviour must stay exactly as it is now.

Two PATCH handlers in this file each log a "Start Client Module." entry. They then read `domain`, `param1` and `param2` from `arg`, build a `Uri` from the assembled url, and log "End Client Module." before awaiting `sendRequest.Patch2API` with `pubkey["Auth1"]` and `pubkey["Sess1"]`. Any exception goes to `new JSResponse<string>().ProcessException(e)`. Every log entry constructs `new Common.Models.LogValue()` with `LogLevel.DEBUG` for the message and `LogLevel.INFO` for the logger.

The problem is the bare `Common.Models` prefix. It is not a full namespace. It only resolves if the compiler finds a `Common` namespace somewhere along the chain from `ixtevex.client.Modules` up to the global namespace. GenericModule is being turned into a partial class, and its shared fields (`sendRequest`, `log`, `stringUtils`, `webApiBaseUrl`) are moving out of the file that used to declare them. Each partial file also gets a namespace-scoped `using ixtevex.client.Utilities`, so that `JSResponse` binds to the client's own type rather than the one in `LorraTia.Common.Models`. With namespaces being moved around this much, a relative `Common` can end up meaning something else or nothing at all.

I could add `using LorraTia.Common.Models` and write plain `LogValue`. I won't, because that is exactly the namespace whose `JSResponse` the new inner using is there to avoid. Pulling it in more widely risks undoing that choice for the `JSResponse<string>` in these catch blocks. Writing `LorraTia.Common.Models.LogValue` in full at each site changes nothing else, and it matches what at least one sibling partial file already does. So I'll qualify all four sites in this file the same way and leave the log levels, messages and request flow untouched.

Elsewhere in the project, the other partial files now say `LogLevel.Debug` and `LogLevel.Info`, while this file says `LogLevel.DEBUG` and `LogLevel.INFO`. I still need to check that both spellings exist on the `LogLevel` this file binds to. I also need to confirm that `JSResponse` here resolves to the client's type. The first check is simply that the whole GenericModule compiles. After that, a test should pin down that each PATCH handler still logs start and end, still returns what `Patch2API` returns, and still routes a bad url or a missing `pubkey` key through `ProcessException`.